The same resolution-copy guard appears five times in the filter code: in to32bit, in to24bit, in the palette conversion, in the morphological filter routine, and in the median smoothing routine. Each copy checks that the source has a positive horizontal and vertical resolution before calling SetResolution on the new bitmap. Repeating it is fragile, because someone can change one place and miss the others. The explanation of why the guard exists (Mono's libgdiplus reports 0 for in-memory bitmaps) also lives in only one of those comments. I want a single shared rule with the explanation kept next to it. Behaviour must not change.

Today every routine that makes a new bitmap from a source decides the resolution inline with the same condition. If the source's HorizontalResolution and VerticalResolution are both greater than zero, it calls SetResolution on the result with those values. Otherwise it leaves the result with its own default. The reason is explained once, in to32bit. DrawImage at a Point draws at physical size, so differing DPI would scale the drawing. Under Mono's libgdiplus a bitmap made in memory reports 0, which SetResolution refuses. Of the other four places, to24bit points back to to32bit, the palette conversion only notes that a new bitmap has no resolution under Mono's libgdiplus, and the two filter routines carry no comment at all.

The problem is duplication, not wrong behaviour. Five copies of one condition invite drift. Someone might tighten the check in one spot, for example to handle a single zero axis differently, and miss the others. The Mono explanation is also far from most of the places it applies to.

I'll add one private static helper in this class that takes the source and the copy and contains exactly the current condition. The libgdiplus comment moves onto it. Each of the five places then calls the helper with the same arguments it uses now: b and result in to32bit and to24bit, source and destination in the palette conversion, bm and result in the two filter routines. In to32bit I keep the comment about DrawImage scaling and drop only the Mono sentence, since that reason now sits on the helper. In to24bit the comment still points to to32bit. An extension method or a wrapper that builds the bitmap would also work. Creation differs between call sites, though: some use a fixed PixelFormat, some use bm.PixelFormat or bmpData.PixelFormat, and the palette case sets Palette first. So a helper that only copies the resolution fits all of them without forcing a shared constructor.

The ordering at each site must stay as it is. In the palette conversion the resolution is set after the Palette assignment and before LockBits. In the filter routines it is set before the result is locked. The helper does nothing else, so calling it at the same point keeps that ordering. Edge cases stay unchanged. If either axis is zero or negative, nothing is set and the copy keeps its own resolution. If both are positive, both are copied together, never just one.

Other files probably have similar inline guards. They still need a look, but since the helper is private, any sharing across files would be a separate decision. I'll search this file for any remaining SetResolution call that bypasses the helper.

A test should pin the behaviour down rather than the structure. A source bitmap set to 300 dpi, passed through to32bit, to24bit, the palette conversion and the filters, should give results that report 300 dpi on both axes. For to32bit and to24bit, the drawn content should also cover the full image, not a shrunken corner. A freshly created in-memory bitmap, which reports 0 under libgdiplus, should go through every path without an exception. The result should then carry whatever default resolution the new bitmap had.